When settings change and the symmetric key management module is active, it reloads its data from the server. If that reload fails, the exception goes unhandled. Instead, the failure should be logged and the user should see a clear message saying loading the symmetric key data failed, along with the reason.

Today the event handler returns early unless Global.RuntimeInfo.ActiveMainModule is "PCRSymmetricKeyManagement". Otherwise it calls LoadData on the context cast to IPCRSymmetricKeyManagementContext, with nothing around it. A server failure probably surfaces as a CommonException, and because the reload runs from an event rather than from a user action, nothing catches it. The fix belongs in the handler itself, mirroring the privacy key module's hot refresh, so the two modules behave the same way. I catch only Pritatro.Common.CustomException.CommonException, not every exception, so real programming errors still surface.

In the catch I write the exception to the "RMC_Logger" log at Error level. Then I raise confirmationInteractionRequest with a Notification. Its content is Resources.Load_Symmetric_key_Data_From_Server_Failed followed by the exception message, and its title is Validator_MessageBox_Caption. That resource string still needs checking, or adding if it doesn't exist. A test should force LoadData to throw CommonException and check that one notification is raised and that nothing is rethrown.